The inline-format helpers in the Print namespace are hard to read because their locals use cryptic names such as l, p, q, r, d, i1, i2, xlist, v, f and t. The line-wrapping loop also calls a wrapped chunk of text "space". Anyone debugging how [F|…] and [W|…] tags or variable placeholders get parsed has to decode these names first. I want the locals in these helpers renamed so they say what they hold. Behaviour, signatures and output must stay exactly the same. This is a readability cleanup that should make later fixes easier to review.

These helpers all do the same kind of parsing. InlineTextFormat, InlineWidthFormat and RemoveInlineFormat each find an opening marker ("[F|" or "[W|") in an upper-cased copy of Text. They then find the next "]" at or after that position, and if the bracket comes after the marker they take the substring between them, inclusive. In the current code the marker index is l, the bracket index is p and the extracted tag is q. In InlineTextFormat, q feeds a regex that strips the size and colour parts before the B/I/U flags are checked, d holds the parsed size, and q is sliced again for "S:" and "C:". getVariableList walks each formatOptions entry using i1 and i2 and collects results into xlist. ToText resolves each variable into v, f and t. None of these names tell a reader what the value is, and the same letter means the same role in several methods only by habit.

The need is purely about comprehension. I am keeping the names consistent across methods so the shared pattern is visible. The marker position becomes start and the closing bracket becomes end, in every method including the getVariableList loop. The extracted tag text becomes format. In InlineWidthFormat the stripped numeric text becomes widthText. The parsed decimal becomes size. The wrapping chunk in the loop near the top becomes part, since "space" suggests whitespace when it actually holds a line segment from getLine. In ToText, v/f/t become variable/format/value, which matches what GetVariableName, GetFormat and GetAsString return.

I also considered pulling the repeated find-marker-then-bracket logic into a shared helper, since three methods duplicate it. I am not doing that now. It would change control flow and invite subtle differences. One example: RemoveInlineFormat does not upper-case the extracted substring before Replace, but InlineWidthFormat does. Merging the two could quietly change which text gets replaced. A pure rename keeps this change reviewable at a glance, and consolidation can come later on its own.

The edge cases are scoping collisions, and there are two to check. In ToText, format is a new local inside the loop body. I need to confirm it does not clash with a field or another local of that name in the class. In InlineTextFormat, format is declared inside the if block, and the method also has a Font parameter, so there is no conflict there. In RemoveInlineFormat, format is declared separately inside each of two sibling if blocks, which C# allows. start and end are reassigned, not redeclared, for the second "[W|" pass. I should also make sure start and end do not shadow anything in getVariableList, where the loop index i stays as is. I will keep w in InlineWidthFormat because its meaning is clear next to widthText.

Nothing outside these methods should need to change, because parameters, return types and public signatures stay the same. Callers elsewhere in the project are unaffected. The odd indentation of the break line in getVariableList stays as it is, so the change stays focused on names.

Tests should pin the existing behaviour before and after. InlineTextFormat should set Bold/Italic/Underline, size and colour from a tag like "[F|BS:12C:#FF0000]". InlineWidthFormat should parse "[W|50]" into 50 and leave Width untouched for non-numeric content. RemoveInlineFormat should strip both tag kinds while preserving the rest of the text. getVariableList should return each bracketed placeholder and stop cleanly when a closing bracket is missing. ToText should substitute values and call IsPrinted only when setPrinted is true.